Every form in Hazel carries its own private copy of a log-writing helper. The copies have drifted apart in how they build the log file name: some use the form's Name, some its Text, and some add an extra " 1 ". The result is scattered, inconsistent temp-file logs. Logging should go through one shared place so that every form writes the same way and the behaviour can be changed once.

This receive-stock form has a private WriteLog. It prefixes the message with DateTime.Now and appends it to a file in Path.GetTempPath(). The file name is made from "Hazel C# POS 18.9 ", the form's Name, " 1 ", and the year, day, month abbreviation and hour. The method swallows every exception. The other forms use near-duplicates of it. One builds the name from this.Text with a "yyyy d MMM HH" format. Another concatenates GetTempPath() directly rather than calling Path.Combine and omits the " 1 ". So the same event lands in differently named files depending on which form logged it.

Instead of aligning each copy, I'll call a single static Program.w(message) and delete the local WriteLog from each form. The message strings stay exactly as they are, including the leading space. Program.w must still never throw, because most of these calls sit inside catch blocks, before MyMessageBox.ShowBox runs or lblInfo.Text is set. After removing the helper, the System.IO using here may be unused apart from other code, so that needs a look. Every WriteLog caller in this form has to be switched in the same pass or the build breaks. A test should check that Program.w appends a timestamped line, to one predictable file, and that it swallows I/O failures.